The pattern generator in Bar3 indexes its `_play` grid with bare row numbers such as 0, 1, 2 and 3 in most places. In a few other places it uses the `Event` enum. Reading the kick, snare, open-hat and hat logic means remembering which number is which instrument. That makes the rules easy to misread and easy to break if the instrument order ever changes. I'd like every instrument row reference in the class to name its instrument. The generated patterns must stay exactly as they are now. This is purely a readability and maintenance cleanup.

Bar3 keeps a two-dimensional `_play` array indexed by instrument and beat, plus a `_change` array per instrument. The reset loop already uses `_change[e]`, and the change gates use `(int)Event.Kick`, `(int)Event.Snare` and `(int)Event.Open`. Most of the body reads and writes `_play` through literal rows, though. The kick block sets `_play[0, 0]` and then fills beats 1, 2, 3, 4, 6 and 7 with `rNew` probabilities that depend on each other. It also checks `_play[1, 6]` and `_play[1, 7]` so the kick avoids snare hits. The snare block writes row 1 and reads row 0. The open-hat block checks rows 0 and 1 at beat 6 and row 0 at beat 2. The hat loop skips beats where row 3 is set and writes row 2.

The problem is that the enum and the literals are mixed. Within a single open-hat block, `_play[(int)Event.Open, 6]` sits right next to `_play[0, 6] || _play[1, 6]`. A reader has to infer that 0 is kick, 1 is snare, 2 is hat and 3 is open. Nothing ties those numbers to the enum except coincidence of ordering. I can confirm the mapping from the code itself. The kick gate writes row 0, the snare gate writes row 1, the open-hat loop is keyed on `Event.Open` and corresponds to row 3, and the remaining hat loop writes row 2. Before touching anything I should still look at the `Event` declaration to make sure Kick, Snare, Hat and Open really have those values. Otherwise "renaming" would silently reroute logic.

I could add small helper accessors, such as a method taking an `Event` and a beat, or local constants like `K` and `S`. That would shorten the long conditions. But the file already uses the `(int)Event.X` cast form in the gates and in the open-hat writes. Following that existing convention keeps the style consistent and touches nothing structural. The downside is verbosity. The four-way kick condition guarding beat 4 gets long, but it stays a single readable line. A helper would be a broader refactor than this cleanup needs.

The edge to watch is behavioural equivalence, including the order of `rNew` calls. Because `rNew` presumably draws from a random source, changing evaluation order or short-circuiting would alter generated patterns for a given seed. Replacing a constant index with an equivalent constant expression changes neither. The reset line `_play[0, 0] = true` after clearing each row also needs care. It runs inside the per-instrument loop and always targets the kick downbeat. The replacement must keep that exact target, not something like `_play[e, 0]`, or every instrument would gain a downbeat.

Nothing outside this file needs to change, since the array layout and enum stay as they are. I should still scan the rest of the class, such as playback or hat-ratio code, for any remaining literal rows I might have missed. A half-converted file is what caused the confusion in the first place.

For testing, the most useful check is a regression that seeds the random source and generates a series of bars. It should then compare the resulting `_play` grid, with every instrument and every beat, against output captured before the change. That check pins down the ordering of random draws as well as the values. I'd also add small invariant checks for rules the code encodes. Snare is always on beat 4. Kick is always on beat 0 when `mustkick` is set. Kick and snare never both hit beat 6. Hat is never set where open is set, on bars where the hat block ran.